Dragging a wire from a component's output onto one of its own inputs hangs or crashes Grasshopper. The expiry runs around the loop forever. Making that connection should instead let the solution run and report the usual "Cyclical data stream detected" error on the component.

Today ExpireSolution on this document object always calls ClearData and then ExpireDownStreamObjects, and only after that calls the base ExpireSolution. When a wire closes a loop, say an Addition's output feeding its own input B, expiring the output reaches the input. The input reaches the component, and the component comes back to the output. Nothing stops that walk, so it recurses without end and probably overflows the stack before any solution can find the cycle.

I'll add a private re-entrancy flag, set for as long as this object clears itself and expires downstream. A nested call that finds the flag set exits at once. I'll reset the flag in a Finally block so an exception in ClearData or downstream expiry can't leave the object unable to expire again. I'm keeping the base call after the guarded block, outside the flag, so the ordering comment still holds. I considered tracking visited objects across the whole walk, but that would mean threading state through ExpireDownStreamObjects. A per-object flag is local and enough here. A test should drag the output grip onto the object's own input grip and assert that the wire exists, that the output carries the cyclical-data error, and that the component's message level is Error.